In the friend chat window, if a friend's line arrives after I press send but before the server confirms my message, my message is recorded with the wrong text instead of what I typed. Also, when a friend writes while a different conversation or the write-only window is open, their line appears in the window I am looking at, under the wrong person. My own sent lines should always keep the text I typed. A friend's line should only appear in that friend's open conversation; otherwise it should stay in their own conversation and show as new.

Right now `FreshFirendInfo` and `FreshMAInfo` both start with `RemoveFocus()`, and the doc comment says this resets the input box on every incoming message. The send path does not save the text. `OnSendBack` and `OnMAResult` read `this.spui.IP_Dialog.value` again when the server reply comes in and pass that to `HasSendP2PMessage` or `HasSendMAMessage`. So an incoming line that lands between send and reply clears the box, and my message gets recorded with whatever is in the box at that moment. Separately, `FreshFirendInfo` adds any non-null `args` message as an item of the shown window, no matter which friend it came from or whether the window is in write-only mode.

For the send, I will store the input value in a new `sentText` field at the moment of sending, after the empty-text check. Both acknowledgment handlers will then use that field. I considered taking `RemoveFocus()` out of the incoming handlers, but that would change draft behaviour, which this task is not about. It would also leave the acknowledgment depending on the box staying untouched. Storing the text at send time removes that dependency whatever else clears the box.

For wrong attribution, the window cannot tell whose message it has been given. `ChatManager` has to pass null for friends other than the one shown, and that needs checking or changing on its side. On the window side, `FreshFirendInfo` will ignore a null `args[0]` and will only add the item when `CState` is `State.ReadP2P`. That keeps the write-only window, which sends with friend ID 0, from showing anyone's lines. `FreshMAInfo` gets the same null check so a null payload is not cast and dereferenced. I will update the doc comments on `FreshFirendInfo` and `OnSendBack` to match.

The test should cover two cases. First, with a conversation open, have the friend's line arrive, then type and send my own, and assert that my last own message's content is exactly what I typed. Second, close the conversation, open the write-only window, and have the friend write. Assert that the friend's list entry shows the new marker, that no line of theirs appears in the open window, and that no exception is logged.